When the menu editor form is opened a second time in the same session, the menu the user has loaded is overwritten by whatever the menu tab's controls still held from the last session. Reopening the editor should keep the loaded menu exactly as it is.

Right now tbcAPTemplate_SelectedIndexChanged saves the tab being left, which is the one MyTab points to, before moving MyTab to the new selection. Tab 0 goes through SaveCurrentForm, tab 1 through SaveCurrentMenu, tab 2 through SaveCurrentLookup. When the editor is opened again, Load probably selects tab 0 while MyTab still names the tab from the previous session. If that was tab 1, SaveCurrentMenu copies the stale controls into dMenu and the loaded menu is lost.

I will skip all three saves while mFirst is set, so the handler only updates MyTab during Load. I won't special-case tab 1, because the form and lookup tabs have the same stale-control risk. The test opens the editor, selects tab 1, sets dMenu(0).Caption to "Stock", resets mFirst and mFirstForm, and runs frmMenuForm_Load again through reflection. It then checks that the caption is still "Stock".